The "this week" rule, where the week starts on Monday, is written out twice in NoteHelper: once in the "thisweek" note filter and once in the per-filter note counts. If the two copies drift apart, the filter and its count will disagree. Keep the rule in one place, in Tools, next to CountDays.

NoteHelper checks whether a note falls in the current week in two places. One is the "thisweek" case of the filter's Select Case. The other is the counting loop that sets oThisWeekNotesCount. Both compare CountDays(n.ModificationDate, Now) against Now.DayOfWeek, counting Sunday as 7 rather than 0. The explanatory comment sits only beside the filter, so the counting copy carries no explanation. I'll put the comparison in one Tools function taking the date and a reference "now", and move the comment onto it. Passing "now" in, rather than reading Now inside, keeps it testable and lets both callers behave exactly as before.

Both NoteHelper sites then call the new function. The filter runs inside a Where lambda, as CountDays already does, so that probably keeps working, but whether the queryable is in-memory is worth a check. Tests should pin down a few cases. On a Wednesday, differences 0 to 2 pass and 3 fails. On a Sunday, differences up to 6 pass. On a Monday, only the same day passes.